Fuse-group membership is decided by a substring test on the joined group string of column names, so a column whose name merely ends with a member's name (for example "FuseIn" against "TAB_FuseIn") is treated as a fuse column. These columns then get the wrong Ta handling and have their fuse data overwritten. Only exact names from the group should count as members, both here and in the sibling table class.

Right now GetTaForFuseGroup and the method that fills dane with the fuse values both ask whether (groupFuseField[0] + ";") contains columnName + ";". Appending ';' lets TAB_FuseSetup, the last name, match. But the test is still a substring match, so any name that is a tail of a member matches too, such as "FuseIn" or "Name". An empty name matches as well, because ";" is always in the string. Those columns then take the FuseName Ta path, or get TAB_FuseName and the other fuse keys written into dane when they should be left alone.

I will route both checks through GetFuseGroupNumber and compare the result with 0. That keeps one definition of membership instead of copies of the string trick. I still need to confirm that it splits on ';', compares whole names, returns 0 for the first group, and returns something other than 0 when no group has the name. The other table class uses the same expression before writing TAB_FuseName, so it gets the same change. I will also reword the comment in SetGroupField. Tests should check that all four names, TAB_FuseSetup included, count as members, and that a suffix-only name and an empty name do not. For those, dane must come back untouched.